Achievements tied to a counter are never unlocked when one increment jumps past the threshold. For example, with the count at 4, adding 2, and the half-way mark at 5, the half-way achievement is missed. Both the half-way and full achievements should unlock whenever the count reaches or passes their threshold.

In AchievementsCounter, after the count is updated, the code compares CountNow with AmountToHalfAchievement (only when HasHalfWayAchievement is set) and with AmountToFullAchievement using strict equality. The existing comment even spells out the failure. When AmountToAdd is larger than 1, the count can step over the exact value, so the equality check never fires and the achievement is lost for good. The fix is to switch both checks to at-least comparisons. That matches the intent and covers any step size without having to track the previous count.

The catch is that once the count is past a threshold, SetAchievement runs on every later increment. The half-way call keeps firing after the full threshold too. I need to check that SetAchievement is idempotent, or that re-setting an already unlocked achievement is harmless with the platform in use. Tests should cover four things. A jump over the half mark, such as 4 plus 2 with half at 5, unlocks the half achievement. A jump past the full mark unlocks the full achievement. Landing exactly on a threshold still works. Repeated increments afterwards do not break anything.